When creating or removing the startup boot menu fails, the boot button still swaps its label as if the action had succeeded. It then offers the wrong action. After a failure the button should keep its previous label and match the boot menu's real state.

After a create or remove attempt, the status handler shows either a success or a failure message for five seconds. When the timer ticks, it re-enables the button row and sets btnBoot's label from mCreateMenu: "Remove Boot Menu" if the flag is set, "Create Boot Menu" otherwise. The flag is probably toggled before the request is sent, so it records what was requested, not what happened. On a failure the menu stays as it was, but the label flips anyway. The comment in the tick handler states this assumption.

The simplest fix sits where `error` is already known. If the attempt failed, I flip mCreateMenu back so the tick handler's existing ternary produces the unchanged label. I won't add a second flag or pass the error into the timer. I'll update the comment to say a failure leaves the button as it was. The similar view in the other file has the same flow and needs the same correction. A test should check that after a failed create the button still reads "Create Boot Menu", and after a failed remove it still reads "Remove Boot Menu".